The device-feature code, including the Ethernet settings feature, is full of redundant casts: enum values cast to their own type, byte literals cast to byte, and double casts. They add noise and hide intent. Please remove them so the code reads cleanly, without changing any behaviour.

In EthernetSettings, both the read path and the availability check cast ethernetState.State to EthernetState before calling HasFlag. The cast only makes sense if State has some other type. The result type probably already exposes State as EthernetState, which would make the cast dead weight. I still need to confirm this, because HasFlag accepts any Enum, and a mismatched enum type would compile but throw at runtime. The same kind of clutter appears in other features. The byte literals 16 and 2 need no cast, and (int)(byte) chains can become a single (byte) cast, because the byte-to-int widening happens implicitly.

Behaviour must stay the same. ThrowOnFailure still runs before DynamicIP is assigned. The availability check still short-circuits on Code == Success, so State is never inspected after a failed request. I keep the (byte) truncation on mv and limit.Code, since it is the meaningful part. A test should pin down two things. DynamicIP and module availability must follow the DHCPClientActive and ModuleAvailable flags. A failed state request must report not available without throwing.